Granting a buff reward is written inconsistently: the task reward code and the publicity panel each fetch a buff record into a throwaway local and then pass it on. This adds noise for no benefit. The buff grants should read uniformly and behave exactly as they do now.

In TaskItem's reward switch, the RewardType.TmpBuff1 and TmpBuff2 cases each declare a local (buff1, buff2) only to hand the result of DataManager.GetBuffData with the fixed ids 3001 and 3002 straight to UIManager.Instance.AddBuff. The local is never used again. PublicityPanel does the same with a local named data for ids 3001 and 3004. The extra names add nothing, and in a switch statement they share one scope, so each case needs a distinct name.

I'll inline the lookup into the AddBuff call at each site. That keeps the same ids, the same call order and the same subsequent UpdateTaskSave call, so behavior shouldn't change, and a null result from GetBuffData still reaches AddBuff exactly as before. I won't add a helper. The call is already one line, and a wrapper would hide which buff id each site grants. A test only needs to confirm that each reward type still grants its buff: TmpBuff1 gives 3001 and TmpBuff2 gives 3002.